The geometry code carries many casts that do nothing, because the value already has the target type. Examples are casting the result of a helper that already returns a Vector2d, casting floats to double when passing them on, and casting items to a base type they already are. This clutter makes the bar and offset math harder to read. The casts should go without changing any behaviour.

In this file the four bar offset points, bar1_p1, bar1_p2, bar2_p1 and bar2_p2, each wrap a call to VirtualSunHouseHelper.GetLineMovePt in an explicit (Vector2d) cast. The variables are declared as Vector2d, so the cast only means something if GetLineMovePt returns some other type. I take it to return Vector2d already, which makes the cast pure noise. I still need to check its signature before I drop it. If it returns a base type or something convertible, removing the cast would either fail to compile or silently pick a different conversion. The same cleanup runs through the related files: the double casts on float arguments become implicit widening, the as-casts on IGeometry and CCBase go, and so do the nested decimal casts around Math.Round.

I am deliberately not touching the narrowing casts, such as float from decimal or float from double expressions, because those carry meaning. A build is the main check. A test is not needed beyond confirming that the offset points for a known polyline with a fixed OutValue come out identical before and after.